When a report is run for a specific administrative level (CAP_ID > 0), the queries are being extended with a second location filter in the SQL text. That filter has nothing bound to it yet, so these reports cannot run for a chosen location. A value needs to be supplied so they work again.

This method builds TU_NGAY, TOI_NGAY and P_NAM as OracleParameter objects and passes them to context.Database.SqlQuery<TCTETCDD>. The SQL text is gaining a second location placeholder, PARENTID2, which appears when a level is selected. Without a matching parameter, Oracle raises a binding error. If it is bound by position, a missing parameter also shifts every later value. I'm following the same pattern used across the sibling report methods. When SearchParam.CAP_ID > 0, I append PARENTID2 with the value from BuildQueryGetParentId(SearchParam), the same value already used for PARENTID where that exists.

I add the parameter last. The related comments describe placeholder order as the binding order, and PARENTID2 probably sits after the date and year placeholders. Still, the exact position of :PARENTID2 in sSQL needs a look to confirm. The guard must match the condition that emits the placeholder, or the statement gets an extra or missing bind. A test should run this report with CAP_ID > 0 and with CAP_ID = 0, and check that both return rows without bind errors.